Calling Clear on a wizard's Pages collection empties the collection, but the wizard is not told. The cleared pages stay among the wizard's controls and SelectedPage can still refer to one of them. After Clear, the wizard should hold no pages and have no selected page.

Today the collection tells the wizard about removed pages only through OnRemoveComplete, which calls owner.OnWizardPageRemoved. The comment there says Clear also goes through this path, once per page. That is wrong: CollectionBase.Clear calls OnClear, empties InnerList and then calls OnClearComplete. It never raises OnRemoveComplete for the individual items. So the wizard never learns the pages are gone, and its control list and SelectedPage go stale.

Clear is not virtual, so I can't route it through Remove. I also can't read the items in OnClearComplete, because InnerList is already empty by then. Instead I will copy InnerList into a field in OnClear. In OnClearComplete I will drop the field, then call OnWizardPageRemoved for each copied page. If the copy is null, nothing happens. Clearing an empty collection yields an empty copy, so it raises nothing. The comment needs correcting too.

A test should clear the pages, pump the GUI, and check two things: no WizardPage is left in wizard.Controls, and SelectedPage is null. That outcome probably depends on how OnWizardPageRemoved handles the selected page, which still needs a look.